The save-slot setup code in the game-file and load-game screens fetches a Text component into a local that is never used, and it uses unclear local names like `get` and `bit`. Clean these up so the code is easier to read, with no change in behaviour.

In the game-file screen, the slot-building loop grabs a RectTransform, a Selectable and a PlayerGameSlotButton, and it also calls GetComponent<Text>() into `texta`. Nothing reads `texta`, so it only costs a lookup and adds noise. SetSaveFile parses the JSON into an SDF_Parent named `get`. That name reads like a verb and hides what the object is. I'll drop the unused lookup and rename `get` to `saveFile`. The null check and the copying of items, m_ConfigItemsToSave and filename into the SaveDataHelper stay exactly as they are, followed by LoadFromArray.

The load-game screen has the same issue in both of its slot-building branches. Each one has an unused `tex` Text lookup, and the Selectable is stored in `bit`. I'll remove `tex` and rename `bit` to `slot`, keeping the `buttonSet[index]` assignments pointed at the same object. Removing the Text lookups is harmless as long as nothing relied on GetComponent<Text>() for side effects, and it doesn't. No tests should need to change. A quick check that loading a save and navigating the slot buttons still works is enough.